When several bots are active, one bot's steering can be overwritten by another's. While a bot sits between its target calculation and applying its steering input, maybe waiting out a reverse manoeuvre, another bot's coroutine can rewrite the shared steering value. The first bot then steers with the wrong direction. Each bot should steer on the value it computed for itself.

In this coroutine the bot computes its target in local space into self.tempVec. It then clamps tempVec.x into self.temp. When the target is behind it (tempVec.z not positive), it may yield into BotReverseToTarget. Later it reads self.temp to set botInputs 2 and 3. self.temp is a field on the shared CamScript, so every bot's coroutine writes to it. Across a yield, another bot can overwrite it, and this bot then turns toward someone else's target.

My fix is to copy the clamped value into a local right after computing it. The steering branch then reads the local. I keep the write to self.temp because BotReverseToTarget is still passed self.temp, and other code probably reads that field too. The same shared-field problem exists elsewhere, so the related enumerators and coroutines need matching copies: the steering helper and the recovery check of tempVec.y. A test should start two bots, push one backwards, and check that it still taps boost and that its friction drops while the other bot steers.